The test setup for the Excel template import has to rename the GSTR-1 header table to FormGstr1 after loading the year schema. Otherwise the import fails on a case-sensitive test server. The import or schema should use one consistent table name, so tests build the database from the schema alone and match production.

Right now the test fixture creates a fresh database and runs the FinancialYear.sql script through MySqlScript. It then issues "RENAME TABLE formgstr1 TO FormGstr1", because the schema creates the table in lower case while the import code refers to FormGstr1. The production server matches table names without regard to case, so the mismatch never shows there. The test server does not, and the test patches around it instead. That hides a real inconsistency and means the test database is not what the schema produces.

Since only this test file changes here, the naming fix probably lives in the schema or the import code already. Once those agree on one spelling, the rename is dead weight. It would fail outright if formgstr1 no longer exists under that name. So I drop the rename and its comment and leave the rest of setup as it is. The test should still pin down that the import writes its header rows on a case-sensitive server using only the schema script. I still need to check that no other query in ImpExcelTemplateWithoutOfficeViewModel uses a different casing.